The UI tests set up a company that no real install would have. Today the harness uses a branch named "Main", a hand-kept list of permissions forced to "Allow", and voucher settings inserted row by row. Individual tests also patch in missing permissions themselves. The tests should instead run on what a new company actually holds after first start and Basic Settings. That way they exercise the real defaults, and gaps in those defaults show up instead of being papered over.

In the reports tests, the Stock Report test calls a local `Allow` helper before it clicks the menu. The helper inserts a UsrPrmiss row for the test user with every permission column set to 'Allow', which covers a voucher the harness's permission list lacks. The expiry dashboard test asserts that BranchCmb shows the literal "Main". Both of these tie the tests to the old hand-built seed.

The shared test data is moving to what a new company holds. The branch becomes the schema's first branch, "Main Branch", and admin's permissions come from the program's own first-start update instead of a forced list. With that, the per-test permission patch has no place. If the real defaults lack "Stock Report", the test should fail rather than hide it. So I am dropping `Allow` and its call, not moving it into the shared setup.

The branch assertion should compare against the `Branch` constant rather than any new literal, so the shared data stays the single source of the name. The rest of the Stock Report test still needs a look: the cost and re-order checks should hold under the new voucher settings. What the tests pin down is that the menu opens the form with no error messages, and that the dashboard defaults to the company's branch.